Mission scripts call `GameDataManager.AddCollect` and `SoundManager.PlayEffect` with loose literals: a bare integer for the mission and a string for the sound. A wrong number or a misspelled name compiles without complaint and silently files a collectible under the wrong mission or plays nothing. Callers should use typed, checked identifiers so these mistakes fail at compile time.

Today the mission-2 fail branch records "M2Collect1" by passing the integer 2 to `AddCollect`. The mission number is already implied by the collect key, and nothing checks that the two agree. The same pattern repeats across many mission scripts and the tests (M3, M6, M9, M10, M12, M13, M19, M27, M30). The sound is played as "effect_ManDrop", a raw string. Most other calls already use `SoundName` members, though the mission-3 script also passes "effect_ManDrop" as a string, so the string form is out of place.

I am changing `AddCollect` to take a `MissionType` value instead of an int, and passing `SoundName.effect_ManDrop` to match the surrounding calls. An int overload kept for compatibility would leave the typo-prone path open, so I am moving every caller over instead. That includes the test calls for M2 and M30. I still need to check how `AddCollect` turns `MissionType` back into the stored mission index. If the enum values are off by one relative to the old integers, the trophy display would break. The existing menu test that selects a mission and checks `CollectTrophy` should cover that.